In the backup files grid, typing a new file name into the new-filename column has no effect on the backup entry that row stands for. The edited name should carry through to that backup file's physical name, so restoring or saving uses the name the user entered.

Today LinkHandlers wires up only gridFiles.CellClick. Each row keeps its BackupFileInfo in the row's Tag, but once an edit in the new-filename cell is committed, nothing copies the cell value back into that object. The grid shows the new name while BackupFileInfo.PhysicalName keeps the old one. I want to react after the edit is committed, not during editing or on cell click, so I only read the final value. I'll subscribe to AfterCommitEdit in LinkHandlers next to the click handler.

In the handler I check the column index against I_COL_NEW_FILENAME and do nothing for other columns or for rows whose Tag is not a BackupFileInfo. Then I cast the cell Value to string. A null value gives null, which needs a look, as does whether an empty name should be rejected. A test should edit that cell on a row with a BackupFileInfo tag and check that PhysicalName matches the entered text. It should also check that edits in other columns leave PhysicalName unchanged.